The method that updates a QC sample's run count reads poorly. Its parameter has a plural name even though it takes one sample, and the variable holding the API reply has a meaningless name. Please rename both so the method says what it does, making it easier to maintain. The method's behaviour, its request, its cache invalidation and its return value must stay exactly as they are.

UpdateQCSampleRunCount takes a single QCSample, but its parameter is called qcSamples, as if it were a collection. It copies the sample code and instrument code (both parsed to int), the run count and the retrieval status into a QCSampleUpdateModel. It serialises that model to JSON and posts it to the updateRunCount endpoint, passing dicHeaders along only when some are supplied. It then removes the cached sample list for that instrument through GenerateCacheKey and returns the raw reply, which sits in a local called myStr. Both names mislead or say nothing. I'll rename the parameter to qcSample and the local to response.

The job is purely a rename. The URL, the int.Parse calls, the header branch, the order of the cache removal and the return value all stay the same. In C#, a parameter name is visible to callers that use named arguments, so I still need to look for any caller passing qcSamples: by name. Positional callers are not affected. I won't touch the Chinese comment or the sibling methods. No new test is really needed. If one exists, it should still check that the cache entry for the instrument is removed after the post, and that the returned string is exactly the PostSubmit result, with or without headers.